The Charge data container's imports need cleaning up. It pulls in namespaces it does not use, and it refers to ChargenAnalysenEnum as if it were a namespace. The file should compile cleanly with only the imports it needs, and behave exactly as before.

The file imports `belnetor.Sage100.RealTimeData.Helper.Proxy` and `belnetor.Sage100.Wawi.RENROZO.RealTimeData.ItemValueFunctions`. Nothing in it seems to use either one, and they may even fail to resolve after the wider cleanup. It also has a plain `using belnetor.RENROZO.Chargen.ChargenAnalysenEnum`. That name is probably a type rather than a namespace, and a plain using directive only accepts namespaces. Its nested members can only be reached unqualified through `using static`. Switching the directive lets the existing references keep their short form. The alternatives are to prefix every usage with `ChargenAnalysenEnum.` or to add an alias, but both touch far more code for no gain.

One thing to check is whether any name brought in by the static import clashes with a member of the container or of another imported namespace. I still need to confirm that the dropped namespaces really are unused here. All but one of the other changed files get the same treatment of unused usings; the remaining one gains `using Renlarex.Shared.RealTimeData.Core`. A test only needs to pin down that the project builds without unresolved-namespace or using-directive errors, and that the container's output is unchanged.